The STA protocol classes and their marshaller sit in the `com.obrotro.xml.CtxSTAProtocol` namespace, under a Ctx-based name. They should move to `com.obrotro.xml.GalretiaSTAProtocol`, and the marshaller should become `GalretiaSTAProtocolMarshaller`, so callers and tests can refer to them by that name. Messages on the wire must stay exactly as they are, so existing peers keep working.

Today the marshaller is `CtxSTAProtocolMarshaller` in the `CtxSTAProtocol` namespace. It derives from `XmlMarshall` and has two constructors: one passes the send version pair straight to the base class, and the other is parameterless. It also holds the private constants `DTD = "CtxSTA.dtd"` and `DocumentName = "CtxSTAProtocol"`. The base class's notes say the message classes live in the subclass's namespace. So every STA message class has to move to the new namespace together with the marshaller, not only this file. Any caller that uses the old namespace or class name also needs updating. I still need to check for those callers.

I am renaming only the C# identifiers: the namespace, the class and its two constructors. I leave the two string constants alone. They probably feed `getDTDName` and `getDocumentName`, which write the DOCTYPE and root element. Changing them would change the document on the wire and break peers that expect `CtxSTAProtocol`.

A test should reach the marshaller through the new namespace. It should check that the output still declares the `CtxSTAProtocol` document with `CtxSTA.dtd`, and that a message reads back intact.